The debug "test" object in the test scene is drawn with the plain "ui_black" sprite, so it is hard to tell apart from other UI and to follow while LeftControl pushes it toward a wall. It should use the "test_box" sprite instead. The class summary should also mention Test_move.

In DebugObjects, the "test" child sits under the UIRoot at (0, -500). It gets a "testSprite" child that shows "ui_black", a 20×20 BoxCollider, and the test component with f_speed 1. A generic black sprite says nothing about what the object is, and it probably blends into dark UI. I only want to swap the sprite name to "test_box" and leave the collider, speed and position alone, so the box's behaviour stays the same. I still need to confirm that a "test_box" sprite exists wherever Sprite() looks up names. If it is missing, the object will probably show nothing or fail to load.

The class summary says each debug component sits on an object of its own. That reads as if no object carries two components. I'm rewording it to say Test_move rides on two of them to carry them down. I should check which two objects actually have Test_move so the comment matches. A quick run of the test scene should show the box with the new sprite and show it still resets to its start after meeting a wall.